The results table's content array is sized with a hard-coded column count that must be kept in step with the header list by hand. If a metric header is added or removed, the two silently drift apart. The array should follow the headers automatically. The row-number painting code is also needlessly verbose.

Right now the array of per-version cell values, contents, is allocated as string[arrVersions.Count, 17], and a comment says there is one column per header "in the same order". The headers array is built just above it from SystemMetric names. Nothing ties the literal 17 to headers.Length. If someone adds or drops a metric from headers without touching the literal, the array comes out the wrong width. That likely means an out-of-range write when the fill loop indexes past the end, or a trailing empty column if the array is too wide. Sizing the array from headers.Length removes that coupling. The comment also needs rewording so it no longer states a count. I'm choosing this over a named constant because a constant would still have to be kept in sync by hand. A test should check that the contents width equals the header count.

In the row-header paint handler, the variable index is set to 0 and then immediately overwritten with e.RowIndex + 1. I'll collapse that into a single expression. The drawn text, font fallback and offsets stay the same.